Several public and protected members of the generic property base class in PropertiesManagerNS have no XML doc comments. These are the constructor, Value, the getters, clearEventHandler, update and parseVersion. Their behaviour is not visible from IntelliSense or generated docs. Examples are that setting Value raises both change events and that getVersion is the lowest version in which the property is shown. Each of these members should get a short, accurate summary, in the same style as the members that already have one.

The class already documents ValueChangedInternal with a summary, but the members around it have none. The constructor stores v, name, description, version and sortingKey. The Value setter raises ValueChanged and ValueChangedInternal. getName, getSortingKey, getVersion and getValue just return fields, and getValue boxes the value as object. clearEventHandler nulls only ValueChangedInternal, so its summary must say "internal" handlers and must not suggest that ValueChanged is cleared. update simply forwards to doUpdate, so I describe it as taking in newProp through doUpdate and say nothing about what the subclasses do. parseVersion is Enum.Parse over SoftwareVersionType. I word it as reading a version written by ToString, which pairs it with the parse summaries I am writing on the concrete property classes.

I keep each summary to one line and state only what the code does. I do not restate types, because the signatures already show them. Describing the version as the lowest one in which the property is shown is probably right, but I still need to check it against how the editor filters by version. The same pass also covers the sibling property classes, whose parse methods and getChoices need matching comments, and the profile base class. Nothing changes at runtime, so no test is needed. A build with XML documentation warnings enabled should show fewer missing-comment warnings for these members.